The PAC data buffer passed to the native IoCtl is built with hard-coded numbers: a literal buffer size of 1368 and literal offsets 590 and 1110 for the path and password fields. The ID and friendly-name fields already use named offsets. The whole layout should be expressed consistently through the struct's named offsets and size, so it cannot silently drift from the native layout.

Right now the PAC buffer is allocated as 1368 bytes. ID and FRIENDLY_NAME are copied at EN_OFFSET_PAC_STRUCT offsets, but the file path goes to a literal 590 and the password to a literal 1110. A comment explains those as 78+512 and 590+520. If someone edits the enum or a field size, these literals won't follow, and the native side would read a misaligned structure. The profile code in another file has the same problem with a literal 68 for INFRA, so I'll clean that up the same way.

I'll use EN_OFFSET_PAC_STRUCT.PATH, .PASSWORD and .SIZE_STRUCT. This keeps the enum as the single source of truth, which is better than keeping the comment and hoping it stays right. The comment becomes redundant and goes away. I still need to confirm that those enum members exist and hold 590, 1110 and 1368. If any member is missing, I have to add it with exactly those values, or the bytes sent to the driver change. A test should check that the path and password land at 590 and 1110 in a 1368-byte buffer.